The tutorial preference accessors on PreferenceManager are misspelled "Showin", and the typo spreads to every caller, including the spawn manager and the tests. Rename them to read correctly. Players who already finished the tutorial must not see it again after the rename.

PreferenceManager exposes getGameTutorialShowin and setGameTutorialShowin, backed by a private constant GAME_TUTORIAL_SHOWIN. EnemySpawnManager checks the getter to decide whether to set up the tutorial enemy count. It calls the setter from tutorialLevelComplete. The tests in JobsTests call both directly. The fix is a straight rename to getGameTutorialShown and setGameTutorialShown, and I also rename the private constant for consistency. Its string value "GameTutorialShowin" has to stay exactly as it is, though. That string is the PlayerPrefs key already stored on players' devices. Changing it would reset everyone's flag and replay the tutorial, so only the C# identifiers change.

Every call site needs updating or the build breaks. That means the start helper in the tests, the assertion after tutorialLevelComplete, and both uses in EnemySpawnManager. Other scripts may also call the old names, so I'll search the project. The existing test that checks the flag is set after tutorialLevelComplete keeps pinning the round trip through the renamed API.